The main form's code is hard to follow because many locals carry names that say nothing about what they hold: abc, r, strArray, str, str2 through str4, and node2 through node5. Someone reading the send and validation logic, the combo box filling or the flight upload has to trace each variable back to see whether it is a host, a file name, a plane id or IGC text. I want these locals renamed so each one reads as what it holds. Nothing the user sees should change: messages, the arguments passed to GPSDump, the combo box contents and the upload all stay as they are.

The form works, but its locals read like placeholders. In the send-button check, abc holds the host taken from the chosen server's URL, and it is passed to internet_connection, which only tests whether that host resolves through DNS. In the loop over the gpsdump newstrings attribute, r is one slash-separated entry and strArray holds its pieces split on '='. The combo box filler uses node2 to node5 for XML nodes, strArray and str for plane ids, str2 for a brand name, str3 for a plane id and str4 for a category id. Elsewhere str stands for a flight file name, a serial port name or the text received in a copy-data message, and str2 stands for the IGC file's contents. None of these names helps the reader, and str means something different in each place it appears.

The fix is to rename each local after what it holds: host, entry and parts, node, planeIds and planeId, brandName, categoryId, fileName and igc, portName, and text. I am keeping it to names only. The code has other things a reader might want to tidy, such as the repeated SelectSingleNode lookups that build XPath strings by concatenation, or the glider plane id being looked up again for every brand entry. Changing those would change behaviour or at least put it at risk, and I want this step to be something a reviewer can check by reading names alone. The same kind of cleanup is probably going on in the Program class, where uSrPath becomes UserPath and wwf becomes DumpFile. Any use of uSrPath from this form would have to follow that rename, so I should search for it.

The part that needs care is C# scoping inside the combo box switch. Every switch section shares one declaration space. Foreach iteration variables belong to their own foreach statement, so several loops can each use node. The gliders section, though, declares planeIds straight in the switch block, so the new name must not collide with anything declared in another section of the same switch. C# also refuses a local that reuses the name of a local in an enclosing scope. Because the numbering starts at node2, there may well be a node or node1 elsewhere in that method, and that needs a look before I settle on node. In the brands section, planeId is a foreach variable and only has to avoid clashing with planeIds and with anything in the outer scope.

The other renames sit in separate methods, so fileName can appear both in ListAllFiles and in the upload routine without conflict. In the WndProc override, text is a local and does not clash with the form's Text property, because C# names are case-sensitive. I also want to check that host does not hide a field of the same name in a way that misleads the reader, even though the compiler would accept it.

The code comments near these spots describe behaviour, not variable names, so they can stay as they are. The form's fields, such as server, GpsArgs and the control names, are not renamed. The XPath strings and registry keys have to stay exactly as they are, because they refer to external data.

The build is the main check, since a missed reference or a scope clash shows up there. For behaviour, a test should show that the GPSDump argument string built from a newstrings value containing a two-part entry and a three-part entry is the same as before, with the three-part form still giving arg="A B". It should also show that the brand and category combo boxes list the same items for a given config, that igcfn still drops ".igc" from the lower-cased file name, and that the missing-field message still comes from the control's localized key.